The adapter code still references the framework under the old RM.* namespaces (RM.Eai.FenviTix.*, RM.Lib and others). Those namespaces have been renamed to GARMEREL.*, so the adapter no longer compiles against the renamed framework. Every reference, including using directives, attribute arguments and base-class names, needs to point to the new namespaces.

In this business-content class, the using directive pulls in RM.Eai.FenviTix.IService. The MessageContentTypeAttr argument is fully qualified as RM.Eai.FenviTix.Lib.MessageTypeEnum.Event. The class derives from RM.Eai.FenviTix.Adapter.EAIBusinessContentModelBase, also fully qualified. The framework assemblies now expose these types under GARMEREL.Eai.FenviTix.*, so the RM-prefixed names no longer resolve. I could add global using aliases or type forwarding. A straight rename keeps the code readable and matches the rest of the project, which already lives under GARMEREL.Fin. The fully qualified spots matter most, because changing the using directives alone won't fix them. I'm keeping the qualification and only changing the prefix. That way the attribute and base class stay unambiguous next to the local BusinessContent.Types namespace.

The same rename applies across the sibling files: the Bank and CustomerVendor models and the Send adapters. There it also covers RM.Lib, RM.Lib.Server, RM.Lib.Data, RM.Fis.Enderecos and RM.Imb.Reajuste.Intf, including the Server alias. A test should check that every model still registers with the right MessageContentTypeAttr name, version 2 and the Event type. It should also check that XML serialization under the "BusinessContent" root is unchanged. A search for leftover "RM." references is worth a final pass.